When asset-linking validation processes assets, some paths finish an asset without advancing the handled-items count or notifying the caller. One is the success branch that clears the row's error icon. The other is the single-row grid path that returns early. Because of this, the caller's progress never reaches completion. Every processed asset should be counted and reported.

The loop tracks progress through m_ItemsHandled and reports it with NotifyCaller. In the branch where the parent row passes validation and SetRowIconError(rowParent, false) clears its icon, nothing advances the counter. In the other branch, when pelmeviaGridView.Items.Count == 1, the row is removed from the bound collection and the method returns right after setting bChangeAdd and bChangeRemove. The existing comment even says this early return skips m_ItemsHandled for that asset. The caller's tally therefore falls short whenever either path runs. Anything waiting for handled to equal the total would probably stall.

I'll increment and notify on both paths. In the early-return case, that has to happen just before the return and after the flags are restored, because nothing afterward runs. I'll also update the comment. Moving a single increment to a common point at the end would miss the return, so I'm placing it locally on each path. I still need to confirm that the remaining unselect path already counts, so nothing gets counted twice. A test should run validation with a single-row grid and with a passing parent, then assert that the final count equals the number of assets and that the caller was notified each time.